The WebDAV job server ignores several deployment settings. With UseCompanyKey set, company folders (for example "1/") on disk should be hidden behind a configurable SubFolderPath prefix such as "/webdav/", so that clients see the same active/company/project tree as on a default install. With NoTempFile set, chunked PUT uploads should resume through Content-Range and an acl byte count, returning 308 until the last part arrives. DORLEMEXUrl should point the server at a separate service port. Sites that use these settings cannot run until this works.

Today the test Server is built with a port and a root folder, and it probably serves URLs mapped straight to that folder. There is probably no prefix path, no company key segment under the root, and uploads are written whole. For a site with UseCompanyKey and SubFolderPath, a PROPFIND on "/webdav/" has to list "/webdav/active/" even though the files sit under "1/active/...", so the company key "1" needs to come from the user or company mapping rather than from the URL. The root response should also carry ServerVersion "Not applicable" in that mode, which I take to mean the version lookup goes through the DORLEMEX service at the configured URL. That means the Server constructor needs a settings dictionary and a servicePort argument, and the test helper probably has to host that service on port 8051.

For NoTempFile, I would rather append each part directly to the target file than buffer it in a temp file. The acl query value gives the byte count received so far. When acl matches the Content-Range total, the server answers 200, and before that it answers 308. The edge cases are a part that arrives out of order and the final part, where acl equals the total. The test should cover the listing under the prefix, a GET through it, the 308/200 sequence, and that the bytes on disk land in "1/active/C1/P100/docs/two.txt", checked through DavPath.